Profile types are named several different ways across the editor and list screens for the same kind, such as CVChara, CV_CHARA2, typeCvChar and x6_CV_Char. Each profile kind, and the "show all" filter, should have one consistent name, so that type assignment and database filtering always agree.

In this CV characteristic form the constructor sets `type = enumProfileType.CVChara`. The second CV form uses `CV_CHARA2`. One list dialog uses `typeAll` and `typeCvChar`, and another uses `x9_Disp_all`, `x6_CV_Char` and `x10_exProfInfo`. `enumProfileType` seems to carry parallel aliases that grew separately. I will collapse these onto one `PROFILE_*` set and update every user. This form becomes `PROFILE_CV_CHARACT`, and so does the second CV form. In `AddStep`, `kiValue` and `KiTime` are set through `ActionMode.ENTER`, which I am switching to `ActionMode.DIRECT`. I still need to check that `SetValue` behaves the same for `DIRECT`.

The main risk is persisted data. The list dialogs build `"Type = " + (int)eProfileType`, so the integer values must match what is already stored. If `CVChara` and `CV_CHARA2` had different values, merging them changes which rows match, and I need to check that. `PROFILE_ALL` must stay a sentinel that no real type uses. Tests should confirm the integer values of each kind and that each combo selection maps to the right value. They should also confirm that `AddStep` still stores value and time.